Several methods and fields in the Sounds class have names that say the wrong thing. Methods that play ambient or knock sounds are named as if they write logs. The random click picker is named after bullets. The two phrase-set tables are named after RU/EN sound packs, although they actually hold set sizes and pick counts. This misleads anyone who calls or reads this code. The names should describe what each one does, and behaviour must stay the same.

In Hero, the one-time "repair light" phrase and the "interior wait" phrase are started through Sounds.writeBehindGlobalAmbientLog. The sanity click plays two different random clips, both fetched through Sounds.getBulletByMood, and the second call passes the first clip so that the two differ. Neither name fits. Nothing here writes a log, and "click_aka_sanity" has nothing to do with bullets. The same wrong names appear in MainMenu, PoltergeistBase, House (writeKnockKnockLog) and Corridor (writeLongGlobalAmbientLog, writeBackGlobalAmbientLog). Inside Sounds, maxSoundPack1RU and maxSoundPack1EN are described by their own comment as the total file count and the number of files to pick, and they are passed to addSoundSet in that order.

I'm renaming, not wrapping. An alias would leave the misleading names for the next caller to use. The new names are PlayBehindGlobalAmbient, getSoundByMood, PlayKnockKnock, PlayLongGlobalAmbient, PlayBackGlobalAmbient, soundSetSizes and soundSetPicks. I'm also renaming the locals text, text2, text3 and list in the loader. Every call site has to change in the same step or the build breaks, and the further files that aren't listed here still need a look for the old names. The arguments, the dictionary keys and the second-click exclusion argument stay exactly as they are. A test only needs to confirm that the project compiles and that the click still plays two distinct clips.